The check-input code-behind that saves inspection detail rows, flags pending rows with a notice, and sends approval mail uses local names that do not match what they hold. `equname` holds the lamp, `model` holds the line name, `line_model` holds the model, `putdate` holds a user id, `pindate` holds the picture value, and the mail helper's "workgroup" variables are really a level and an inspection type. This misleads anyone reading or changing the SQL. Please rename these locals to match the columns and parameters they carry, in line with the sibling check-input pages. Runtime behaviour must stay exactly the same.

In `savedetail`, the payload is base64-decoded into `xtmp`, split on '|' into `para`, and a row from `dtm` fills several locals. The names do not match the columns being read. `equname` gets `dtm.Rows[0]["lamp"]`, `model` gets `["linename"]`, `inspectionno` gets `["docno"]`, and `line_model` gets `["model"]`. The generated key sits in `insidres`, and the composite `newid|inspectid|date` string sits in `idref2`, even though it is written to the `idrefno` column. Anyone tracing the update and insert strings has to keep a private mapping in their head. The sibling pages are already moving toward `newid`, `idrefno` and `decodedString`, so this file stands out.

The approach is pure renaming. The new names match the column or parameter each value ends up in: `lamp`, `linename`, `docno`, `model`, `newid`, `idrefno`, `decodedString`. I don't want to restructure anything, such as pulling the row mapping into a helper or changing how the key is generated. A rename that keeps every SQL string byte-for-byte identical is easy to review. Anything more would mix a readability change with a behaviour change.

The order of renames matters because the names swap. `model` currently holds the line name, and it must become `linename` before `line_model` can take the name `model`. Otherwise two declarations collide, or one value silently overwrites the other. I also need to check that none of the chosen names is already declared in the same method. `newid`, `docno` and `idrefno` must not clash with anything else in `savedetail`, and `insp_piz` already exists there from `para[6]`, so I leave it alone. The SQL keeps using `idrefno=` as a column name inside string literals. That is text, not an identifier, so the C# local named `idrefno` does not conflict with it.

The notice method reads `para[2]` into `putdate` and `para[3]` into `pindate`. Judging by their use, they are a user id and the `insp_piz` value that gets written to the `insp_piz` column, so `userid` and `insp_piz` are the honest names. The `string.Format` call keeps passing the `para[2]` value in the same argument position it occupies today, so the resulting query text is unchanged. In the approval-mail helper, `v_workgroupno = "1"` and `v_workgroup_name = "3"` are passed to `clsControlUI.getuserapprove` and `clsControlUI.sendemail`. From the literal "3" matching `inspectiontype= '3'` elsewhere, they are probably a level and an inspection type. I still need to confirm against the parameter names in `clsControlUI` before settling on `level` and `inspectiontype`.

No other file has to change for this to compile, because every renamed symbol is a method-local. The sibling check-input pages are getting the same kind of cleanup, and the chosen names should line up with theirs so a reader can move between pages without relearning the vocabulary. Any comments in this file that mention the old names should be updated too. I don't see any in the regions I'm touching, but I'll search for `insidres` and `idref2` to be sure nothing dangles.

A test should pin down that behaviour is identical. Given a fixed payload and a fixed `dtm` row, the update and insert statements built in `savedetail` should be character-for-character the same as before. That means the same key, the same `idrefno` composite, the same column values, and the same branch chosen by the `ck_upd` lookup. For the notice method, the select and update text for a given payload should be unchanged. For the mail helper, `getuserapprove` and `sendemail` should receive "1" and "3" in the same positions. A successful build, plus a diff of captured SQL before and after, covers it.